The field-restriction dictionary that maps accounting tag ids to their restrictions is declared in the common namespace, in this file, and again in the components namespace. That gives two types with the same name and meaning. The domain/settings data contract should use the components one, so there is a single definition and serialized data and callers agree on one type.

Right now this file declares LantavoAccountingFieldRestrictionDictionary in De.Lantavo.Common. It is a CollectionDataContract subclass of Dictionary<int, LantavoAccountingFieldRestriction>. The settings class's constructor creates one for FieldRestriction, and the DataMember property has that type. The same dictionary is meant to belong to De.Lantavo.Common.Components, so the common copy duplicates it. Any code that passes a components instance into this property, or the reverse, would need two types that are not interchangeable. I'll delete the local declaration and point both the constructor and the property at the components type.

I'm writing the fully qualified name De.Lantavo.Common.Components.LantavoAccountingFieldRestrictionDictionary at both places instead of adding a using directive. This code sits in De.Lantavo.Common, and other code in this file may hit names that also exist in Components, so the full name avoids any chance of ambiguity. One thing needs a look: CollectionDataContract derives its contract name and namespace from the CLR namespace unless they are set explicitly. Moving to the components type may change the wire contract for FieldRestriction, so I need to check whether clients and stored data still match. A test should serialize and deserialize the settings with a few restrictions and confirm they round-trip. I also need to make sure nothing else still refers to the removed common type.